The state objects written to storage are built as anonymous dynamic objects whose fields are keyed only by integer hashes. Whatever consumes the storage gets no readable field names. State records (start_time, duration, state_id) and similar stored or event payloads should be created so that field names come through as real strings, the same way everywhere.

In changeMapItemState I build the state as a haxe.lang.DynamicObject from parallel arrays, with the hashes 150425674, 344854356 and 1602706569 paired with time, length and stateId. That object then goes into storage.set_property under "map.items.<id>.state". The same hash-keyed pattern appears wherever crops, eggs, placed items, cooldowns and events get their payloads. Anything downstream that needs the actual key names has to reverse the hashes, and every call site hard-codes both the hash values and how the fields are ordered against them.

I'm switching to a single DataStorage.record helper that takes a flat list of alternating name and value. The caller then states "start_time", "duration" and "state_id" outright, and one place decides how the record is built. Numbers are cast to double so they match what the old double arrays held. duration still falls back to stateDuration when no duration is passed. Every other site that builds a DynamicObject literal needs the same treatment, so the state shape stays consistent across them. A test should check that the stored state reads back the three named fields with the right values, for both the explicit-duration and the default-duration case.